The metadata test proves that Embed Metadata into Point and Embed Metadata into Curve attach metadata, but it checks this by reaching into each geometry's UserDictionary under an internal key and casting the entry to Metadata. No user works that way. A user reads metadata back off geometry with the Lookup Metadata component. The test should show the full user round trip instead: embed metadata on a curve and a point, then look it up by key on each and get back the expected values.

Today MetadataIsMadeMergedListedAndEmbedded builds a metadata dictionary, merges, deconstructs and searches it, then embeds it into a curve (C) and a point (P). It checks the embedding by pulling the single output geometry, indexing UserDictionary with Prisarix.Core.Data.Key.METADATA_GH, casting to Metadata and reading "name". It also checks that the point's location is (1, 2, 3). This ties the test to how the data is stored, not to what a user can see. If the storage key or layout changes, the test breaks even though nothing a user notices has changed.

I plan to wire the embed outputs into two Lookup Metadata components in the script. Curve with metadata goes into LC with Search Key "name". Prisarix Pt goes into LP with Search Key "height". I then assert that each Value output holds the single expected string: "Copley" for LC and "12" for LP. Using different keys on the two geometries checks that two of the keys survive, not just one. Comparing through ToString matches how the Values assertion on D is already written, so the value's type does not matter.

The explicit location check on the point goes away. That is a small loss of coverage, but LP only gets a value if the point was built and wired through, so the point path is still exercised. The comment should say that Lookup Metadata reads the metadata back. The Keys, Values and Unique Keys assertions stay as they are.